The FTP helper can only talk plain FTP. Servers that require explicit TLS refuse both the upload and the download requests, so those transfers fail. Callers need a way to turn on SSL/TLS for these transfers. Servers without TLS must keep working as they do now.

Today each transfer builds an FtpWebRequest from an "ftp://" URI and sets UseBinary and UsePassive from _modoPassivo. It attaches NetworkCredential only when _usuarioFTP is non-empty. Nothing ever sets EnableSsl, so the session never negotiates TLS. The method around the earlier request and the one that downloads _arquivoDownload each build their own request. Both need the same treatment, or one direction still breaks. I set reqFTP.EnableSsl = true only when _enableSSL is on, so the current plain-FTP behaviour stays the default.

I keep the "ftp://" scheme instead of switching to "ftps://". FtpWebRequest does explicit TLS over the normal ftp scheme once EnableSsl is set, and it probably won't accept an ftps URI. How _enableSSL gets its value from callers still needs a look. Any other place in the class that creates an FtpWebRequest also needs a check. Certificate validation and passive data connections under TLS are worth watching in practice. A test should pin down that with the option off nothing changes, and that with it on both the upload path and the download path request TLS.